The Teradata column list for a table shows its columns in a grid, but a row in that grid does not lead to the column node behind it, so whatever relies on the selected row (property views, actions) cannot reach the column's details such as its default value. Rows in the grid should resolve to the matching column node. Separately, refreshing a table's SCRIPT view should visibly pick up DDL that has changed in the database, and the tests should prove this rather than only show that the text stays the same.

My plan is to give TableColumnListTrl its own ShowCallback. It would build a BaseGridViewControl whose row factory goes back through the list's CreateTrl(row), so GetRowTrl returns a proper ColumnTrl. Building on BaseGridViewControl.CheckControl means an existing control is probably reused and the row-to-node mapping stays in one place, so I avoid a separate column grid. In the column list test I will show the list, take row 2, and check that it is a ColumnTrl whose Name is "City" and whose DefaultValue is "'Oslo'". That pins both the node type and the data read from the row.

The script test currently asserts PetsDdl both before and after script.Refresh(). That passes whether or not the control actually reloads. To make the refresh meaningful, I need to change the stored DDL between the two reads. I will do this by updating DBC.TablesV.RequestText to a short CREATE TABLE Shop.Pets statement and then expecting exactly that text after the refresh. The update changes shared data, so I do not want to run it through the shared plugin connection. Instead I will take Plugin.ConnectToCopy() and resolve the SCRIPT node against that connection through Example.Program.Resolve. I still need to check that this helper exists and behaves like Plugin.Trl. The UPDATE result is a disposable query object, so I dispose it straight away.

The route test in another file also adds a STOREDPROC path that should map to ProcedureTrl, so that route must resolve. The new grid code needs the Quest.Toad.Dov namespace for BaseGridViewControl.